The lobby and the gacha scene come up without the pieces their code indexes into, so they fail as soon as they are played. The lobby's character viewer has no seats for the main party's heroes, and the gacha scene has no draw boxes or effects, along with none of its info panel, item list or camera. A gacha draw therefore breaks, and so does showing the party in the lobby. Both scenes should come up with these parts present, at the counts the game expects, so that a signed-up player can draw from the gacha and see their party seated in the lobby.

The table builds each scene from a list of component names and then arranges layers and values on the objects it makes. It never fills in array fields. A holder such as LobbyCharacterViewer or GachaScene therefore ends up with its `seats`, `boxes` or `effects` left unset, and any code that loops over or indexes one of them fails. The lobby's start is about to seat each main-party hero on `viewer.seats[i]`, and a gacha draw goes through `scene.boxIdx` and `scene.effIdx`, so both paths hit this. The gacha row also lists only GachaScene, yet its flow probably expects the info panel, the item list and its camera to be present, so those names join that row.

I could guard the game code against empty arrays, but that would change behaviour the scenes depend on. The table already describes what each scene holds, so I am adding a second table in the same style. Each row gives the scene, the holder class, the field name, how many entries it has, and an optional engine component to put on each entry: 5 seats, 7 boxes that carry an Animator, and 3 effects. Register hooks a fill step onto the scene's arrange callback. It only does this when Find resolves the holder, so a row whose class is absent is skipped instead of throwing.

The fill step walks the made objects and picks out those that carry the holder. For each one it creates an array of the field's element type and adds blank children named after the field and their index, parented under the holder without keeping world position. Each child goes into the made list so that later passes see it. The engine part is added first when the row names one. Each element is then the child itself, its transform, or a fresh component of the element type, whichever the field needs. Because children are appended while the list is being walked, I iterate over a copy.

A test should check that the lobby's viewer has 5 seats parented under it and that heroes land on them. It should also check that a gacha draw with the default box and effect indexes reaches the result popup and sends the chosen gacha and money type to the server. Tests along these lines, probably J46 and J64, are what exercise this.